The message constants give several kinds two or more names for the same ID. There are readable names and older aliases such as request-style or upper-case variants. Callers mix them freely, so the same message kind, result or parameter type is spelled differently from file to file. That makes searching and reviewing harder. We want each kind to have exactly one name, with the aliases dropped and every caller using that name. What goes over the wire must not change: the same message IDs are sent, the same results are recognised, and the same data format is set on reply tags.

This handler decodes save-job-condition replies and builds several outgoing requests. Today it only treats the reply as a success when `msgModel.Header.ResultKbn` equals `MessageResultKbn.Successful`. In that case it sets `DataFormatKbn` to `MessageDataFormatKbn.Text` on each job tag and each colour replace tag that has a value. For `VariableTemplate` it treats every type other than `VariableKbn.Printing` as a template save, and it has a case for `ParameterTypeKbn.MultipleMediaPrintSize`. The request builders fill both `ParentMessageKbn` and `MessageKbn` with one value each: `SpecifyExecOrderRequest`, `JobQueueDeleteRequest`, `DuplicationRequest` and `JdfDeleteRequest`.

The need comes from the constants class. Its summary says that a kind's ID comes from its value and that alias kinds share that ID. The alias members are being removed so that each kind keeps a single name. Once they are gone, any reference to an alias stops compiling. The names this file uses are probably among those aliases, and the canonical ones are `OK`, `Cdata`, `VariableDataPrinting`, `MultipleMediaSizePrintList`, `SpecifyExecOrder`, `DeleteJobQueue`, `CopyJob` and `DeleteJob`.

I could keep the aliases and mark them obsolete. That leaves two names per kind indefinitely and only trades compile errors for warnings. It also keeps the trap that two names spelled differently can hold the same constant, which is easy to miss when reading the code. A plain rename to the surviving names is what the rest of the code is moving to, and it should not change behaviour. That only holds if each old name really equalled the new one's value, so I need to check each pair before relying on it. `Text` versus `Cdata` and `Successful` versus `OK` matter most. If either was a separate member with its own value, the rename would change how reply tags are parsed or when jobs get updated.

The `VariableTemplate` branch needs care because it tests with `!=`. If `Printing` and `VariableDataPrinting` ever had different values, the rename would move some template types between the save path and the printing path. The comments there name `Printing`, so they should follow the new name too. The two message-kind fields in each builder must stay paired on the same value. Everything else in those builders stays as it is, including `UsingDevice = false` on the exec-order request and the per-job copy count and RIP flag.

Other files need the same treatment. The get-job-info handler still uses names like `JOB`, `PRINT_AREA` and `VARIABLE`/`IMAGE`. The save-job-condition target builder uses `JobType`, `ColorCollectionXmlToElm` and `VariableDataPrinting` as a parameter type. Compiling the whole solution will catch direct references. I still need to search for any place that turns an enum name into text, for example via `ToString`, by-name XML serialization or log formats. Changing the name there would change output even though the value is the same.

Tests should pin the numeric message kind each builder sends, for exec order, job queue delete, copy and delete job, so that a wrong mapping shows up. They should also check these receive-side behaviours:
- An `OK` reply updates the returned jobs and marks their tags with the `Cdata` format.
- A non-OK reply keeps the sent jobs.
- A `VariableDataPrinting` template goes down the printing path, and another template type goes down the save path.
- A multiple-media print size reply is still parsed into its model.